When a model provider reports on the gateway that it is signed out, with auth status "missing", the inbox says nothing. Users find out only when a model call fails. The inbox should show one item for each signed-out provider, labelled with the provider's display name. Opening that item should take the user to the model page so they can sign in again.

The inbox gateway source already turns gateway state into inbox items. I give the new case its own item kind so that a model sign-in entry stays separate from the others, and it carries the provider id and its auth status. The label should be the provider's display name when the gateway sends one. I'm not yet sure what the label should be when there is no display name, but that only matters for signed-out providers. A provider with no authStatus at all, like the anthropic entry in the seed, should raise nothing. Opening the item has to route to "model" rather than falling back to the dashboard.

The test starts a stub gateway with two providers. OpenAI has a display name and status "missing". Anthropic has neither a display name nor an authStatus. Once a model-auth entry appears, the test asserts there is exactly one entry in the feed, so the anthropic provider must produce nothing. It then checks the label "OpenAI", the provider "openai" and the status "missing". Finally it runs the view model's OpenAction and expects a single route, "model", with no dashboard fallback. The source runs with useTimer false, so attaching the client is probably what triggers the fetch, and that still needs a look.